In the Fertil screens that save a controlling device, the save handler checks the result twice: once to show the error and return, and again to show the success popup. Make this one clear success-or-failure branch so the flow is easier to read. Behaviour should stay the same. The related screens should use the shared localized error title instead of hardcoded Portuguese text.

Right now the save method awaits RepositorioDispositivoControlandoFertil.Alterar. If the result is not AvisosDispositivoControlando.Nenhum, it shows StringsFertil.ErroAoSalvarODispositivoControlando with the result text and returns. Then it tests the same value again for Nenhum before running ShowPopupSalvar. The second test can only be true at that point, so it is redundant and makes a reader wonder whether some third path exists. I'll fold both checks into one if/else. On Nenhum it executes ShowPopupSalvar. Otherwise it shows the error dialog and returns. Only the success path then sets IsSalvarEnabled to false.

The order of effects doesn't change: popup first, then the button is disabled, and on failure the button stays enabled. In the other modules that save a dispositivo controlando, I'll replace the literal "Erro ao salvar o dispositivo controlando" with the StringsFertil resource and add the using for it. Two of those modules compare against Ok or ParametroEncontrado_DispositivoControlandoAlterado rather than Nenhum, and I'm leaving those comparisons as they are. I'm also dropping a needless local copy in FuncaoBtnSimular. A test should pin down two cases. With Nenhum, the popup fires once and the button becomes disabled. With any other value, the error dialog appears and IsSalvarEnabled stays true.